On the wave settings page, the check for unsaved edits compares the welding-mode combo box against the wave's welding mode differently from every other field. It needs to behave the same way, so that changing only the welding mode is noticed and written to the board.

Before writing a wave, the page calls NoChange for each field against waveBoard.waves[index_Wave]. Pulses_Count, Front_Pulses_Count and Back_Pulses_Count are all compared through their .data value, but Welding_Mode is passed as it is. In the board's register table, Welding_Mode is now a Register at the wave's address + 7, like the other fields. Passing the Register object to the combo overload of NoChange no longer compares the stored value.

I'll pass Welding_Mode.data, the same as the other fields. I could add a NoChange overload that takes a Register, but that would make this one call different from the rest. I still need to check that the combo overload accepts the type of .data, which is probably numeric. I also need to look at the other places in this file that read Welding_Mode, such as filling the combo box or sending the value, since they probably need .data too. A test should show that changing only the combo selection enters the write branch, and that leaving every field unchanged does not.